Clicking the "transfer time" button in the HE editor crashes when the selected entity is not an Extran parameter set, or when that Extran parameter set has no linked Hystem parameter set. In both cases the button should do nothing and not throw.

Today btnTransferTime_Click only checks that currentEntity is not null. It then casts with "as ExtranParametersatzDO" and at once reads extranParameter.HystemParametersatzRef.SimulationAnfang. So there are two ways to get a NullReferenceException. The first is when currentEntity is some other type, because the as-cast yields null. The second is when it is an ExtranParametersatzDO but HystemParametersatzRef is null, for example when no Hystem set has been assigned yet.

I will move the cast ahead of the check and guard on both the cast result and HystemParametersatzRef. A null currentEntity is still covered, because casting null gives null. I prefer this to a try/catch or a type check followed by a direct cast, since it is the least code and keeps the copy of SimulationAnfang, SimulationEnde and BerichtAnfang the same when both objects exist. I am not adding a user message; whether the button should explain itself is a separate question. Tests should cover three cases: a null entity, an entity of another type, and an Extran set with no Hystem reference all leave values unchanged without throwing. The normal path should still copy the times.